When a program-image or schedule updater thread is restarted, the old thread can finish late and clear the field that now holds the new thread. The manager then loses track of a running worker. An exiting thread should clear the field only if it still refers to that same thread.

Right now, the finally blocks of the program-image loop and the guide updater loop set _threadProgramImage and _thread to null without any condition. They then signal _evtProgramInfoThreadClose or _evtSchedulesThreadClose. The comment says StopProgramImageThread only does a timed wait on the close event. So an old thread can still be exiting after a replacement has been started and stored in the field. When that old thread reaches its finally block, it wipes out the reference to the new one. Later stop or restart logic then treats the worker as gone, and we probably end up with an orphaned thread or two running at once.

The fix is to clear each field with Interlocked.CompareExchange against Thread.CurrentThread. A thread then nulls the field only if it is still the one stored there, and the check and the write happen as one step. Taking a lock would also work, but there is no lock here I could reuse. The close events are still set as before. This probably depends on the starting code assigning the field to the new Thread object, which needs a check. A test should start a worker, replace it before the old one exits, let the old one finish, and then confirm the field still holds the new thread.